In the main menu's contract list, the layout loop names the vertical position of each row `rank`. That reads like a contract's tier or priority, not a position, and the comment repeats the confusion. The variable should say plainly that it is the row's top edge, so the layout math is easier to follow and maintain.

The loop over active contracts sets `rank = 1f - i * 0.19f` for each row. It then passes `rank - 0.16f` and `rank` to `BuildContractRow` as the row's lower and upper anchors. So the value is only the normalized top edge of the row inside the container. Calling it "rank", with a comment like "rank 1.0 top", suggests it has something to do with contract ranking, which it does not. I'm renaming it `rowTop` and rewording the comment so it describes the top row as 1.0, then 0.81 and 0.62. This is a local rename, which is enough; there is no reason to add a named constant or touch the geometry.

The arithmetic stays exactly the same: the 0.19 step, the 0.16 height, and the existing comment explaining that index 4 spans 0.08–0.24 within the five-contract cap. Because the variable is local, no other code refers to it. Behavior does not change, so no new test is needed. The only thing to check is that the rows still lay out identically.